The planet layer still shows some player-facing messages as hard-coded Chinese, so English and Spanish players see untranslated text. These are the not-enough-energy refusal for cooperation, the already-fought notice, the battle-result tip and the race-chosen tip. They should follow the selected language like the rest of the UI.

GameLogic2 passes literal Chinese strings to GameLogic.SystemMsg and GameLogic.SystemTip in three places. One is when Energy is below GameConfig.Race.CooperationCost[race]. Another is when BattleRecord[race] is already 1. The third is the tip shown after a battle resolves. UI_ChooseRace does the same with its start-of-game tip. The rest of the game already looks text up through LanguageBase.GetString with numeric ids, so I'll do the same. I'll add a small planet block of entries 660–663, each with English, Chinese and Spanish text, rather than invent a separate lookup.

While I'm at it I can make the wording clearer, for example saying it's energy rather than "money" that's short. The early returns stay exactly where they are, so the logic doesn't change. Tests should compare the on-screen message and tip text to LanguageBase.GetString for each id. That means checking refused cooperation, a repeat battle, the battle result and race selection, without hard-coding any one language.